Setting a ticket's status keeps the new value on the Ticket even when the service refuses to store it, so the viewer shows a status that was never saved. Tickets closed elsewhere also stay in the open list after a reload. Both should reflect what the service actually holds.

Right now SetTicketStatus writes statusID into ticket.Status before calling myservice.update. The object sent is the caller's Ticket, and possibly the cached one. A non-success return code or an exception leaves the new status in place. I can't simply set the status only after success, because the entity being sent has to carry the new value. So I keep the old status, then put it back when ReturnCode is not 1 and in the catch. LoadTicketCache only writes entries into _tickets and never drops any. A ticket that no longer comes back in the query therefore lingers, and GetOpenTickets probably still reports it.

I'll build the new load in a fresh Hashtable and swap it in at the end. Clearing _tickets up front would break the change detection, because oldTicket is read from _tickets and every ticket would look new. The tests should cover two cases. First, a ticket whose id the service doesn't know, moved from status 1 to 5, still reads 1 afterwards. Second, ticket 9 is closed through a second ATHelper, and after LoadTicketCache the first helper's open list is empty.